Many of our play-mode test classes repeat the same start-up: they mark the tutorial as finished, save the prefs, press Play, and often close the quest panel. Some also keep their own walking helper. These copies drift apart and make every new test noisier to write. Each test should start the game past the tutorial in one shared way, keeping the quest panel open for the tests that check it.

In QuestTests, a private PlayGame sets UserPrefs.IsTutorialFinished, calls UserPrefs.Save and then Play. MapTests has an identical copy. PopUpTests, WeatherTests and SmallPartsTests each define a PlayAfterTutorial that does the same and then sends "Canvas/Quest/Quit Click". Other tests do the steps inline. SmallPartsTests and SpecialAttackTests also each hold a Walk that drives the horizontal and vertical axes. I will move both into the GameTest base. PlayAfterTutorial gets a closeQuest parameter that defaults to true. The quest tests need the quest panel left open, because they read "Canvas/Quest/Description" and click Play on it, so they pass false.

Ordering matters here. Tests that set prefs such as Gems, CurrentLevel or FoodContainers must still assign them before the helper, because it is the helper that calls Save. The callers that closed the quest inside their own Do chain must drop that step, or it would be sent twice. The shared Walk formats numbers with CultureInfo.InvariantCulture, so a comma locale cannot break the wait commands. The existing tests stay the check: a quest test with the panel still showing its description, and the menu tests still opening their tabs after the quest is dismissed.